In GameEx mode, the wizard reads a system profile's name from the "Name" key. GameEx stores it as TitleText in [Emulator_N], so GameEx profile names show up blank, and sorting by name does not work. PinballX's [System_N] Name has to keep working as it does today.

Right now SystemProfileManager always reads "Name" from the profile section. That happens both in the file-based lookup and in GetSystemProfileName(iniFile, profileIndex). The sort code also builds its key from SystemProfileSortType.ToString(), so sorting by name reads "Name" too. For GameEx that key is wrong: the name of an [Emulator_N] section is in TitleText. PinballX does use "Name" in [System_N]. So the key has to depend on WizardType, the same way GetSystemProfileSection already picks "System_" or "Emulator_" from it. I'll add one static NameKey next to that logic and use it at both read sites and in the sort. In the sort, only the Name option maps to NameKey, and the other options keep using their enum names.

The tests that write GameEx profile files with "Name=" need to write "TitleText=" instead. That covers the download test's NES.ini and the profile tests. The profile test should check that adding a profile copies TitleText into Emulator_2 and leaves Emulator_1's TitleText unset. It should also check that sorting by category still orders the list as NES then Atari.